The test suite builds the same game fixtures in several places. Recipes, status effects, creature prefabs, and the "count another plug-in as installed" step are each written by hand in individual tests or in small test-local helpers. As a result, the setups drift apart. For example, recipe names differ from one test to the next, or are never set at all. I want every test to build these objects the way the game host fixture does, so the tests exercise the same shapes the simulated game produces.

In this test file, one test builds its ObjectDB by hand. It creates a Recipe with ScriptableObject.CreateInstance, sets only m_item, and leaves the recipe unnamed. It also creates a StatusEffect named "Spirit" the same way. Other tests mark Monster Mayhem or CLLC as installed through JobWorld.Install. Meanwhile, GameHost already has private MakeRecipe and MakeStatus helpers, and its plugin loading writes the same PluginInfo entry inline. That leaves two or three copies of each construction, and the hand-built recipe has no name, unlike the host's "Recipe_ShieldWood".

I plan to make GameHost the single source. MakeRecipe and MakeStatus become public. MakeRecipe takes just the item and derives its name as "Recipe_" plus the item's name. This keeps the menu database's ShieldWood recipe named exactly as it is now, and it stops callers from passing names that disagree. GameHost also gets a public static Install(guid), which its own loading loop uses too. I could have kept JobWorld.Install and pointed it at the host, but then two entry points would remain. The install belongs next to Chainloader.Start, where installed plug-ins are already registered. MakeCreature and Wake also become public, and MakeCreature takes an optional parent, so the other test files can drop their own builders.

All callers need updating: the three JobWorld.Install calls here, the other test files that use Status, Recipe, and RuleWorld.MakeCreature, and the inline PluginInfo write. Whether JobWorld.Install and the old local helpers can then be deleted still needs checking. The existing assertions should keep passing unchanged. A useful check is that a recipe built through the host carries the "Recipe_"-prefixed name, so that database merging by name behaves the same in tests as it does in the host.